The pinch/force device is now identified as a ForcePod device type, but the manual measurement countdown still looks for the old pinch type. As a result, a connected and initialized ForcePod is not included in manual capture. It gets no fresh session. Its recording time is not used for the countdown limit or tooltip, and the timer resets ignore it. Manual measurement should treat ForcePod exactly as it treated the pinch device before, alongside EZTorque, EZMeasure and SpeedPod, so users of that hardware can record manual captures with the correct time limit.

This window builds its device set from `mainViewModel.Connect.Devices`. It keeps initialized devices of four types: EZTorque, EZMeasure, SpeedPod and EZPinch. Each one is switched to static manual capture and gets a new session. The countdown length is `DownloadBufferSize / SampleRate` cast to int. With one device, that device's value is used and a per-type tooltip is set. With several, the shortest recording time wins. The same four-type filter appears again in both timer-reset paths, and a type check near the end holds a placeholder branch for reconfiguring the pinch device.

The wider codebase is moving the pinch hardware to `DeviceType.ForcePod`. The neighbouring files already compare against `ForcePod` where they used `EZPinch` or `Pinch`, and they also rename `Energy`/`Pressure` to `EZEnergy`/`EZPressure`. This file still names `EZPinch`. A ForcePod device would never pass the filter, or the reference would simply fail to build once the old member goes away. Either way, the fix is to compare against `ForcePod` wherever `EZPinch` is checked here.

The filter is copied into seven places, so pulling it into one shared predicate is tempting. I'm not doing that now. The single-device branches call `FirstOrDefault()` on a fresh query and rely on it returning the same device that went into `devices`. That only holds while every copy is identical. Changing all copies in the same spot keeps them identical and keeps the diff reviewable next to the sibling files, which are doing the same mechanical rename. A shared predicate is a reasonable follow-up, but it is a separate refactor.

The main edge case is partial edits. If one copy still said `EZPinch`, a ForcePod-only setup would give `devices.Count == 1` while the reset path's `FirstOrDefault()` returned null. That would fault on `DownloadBufferSize`. So every filter, the inner `if` in the session loop, the single-device tooltip branch and the placeholder `else if` all have to move together. With mixed devices, ForcePod now competes in the `Min()` of recording times, and its truncated seconds can become the limit. That is the intended behaviour.

The ForcePod tooltip string still reads "EZPinch can record for…". That is user-facing wording, not a type check, so I'm leaving it out of this rename. The text should still get a look, so the label matches what users now call the device. Outside this file, I still need to search the project for any remaining `EZPinch` or `Pinch` references. I also need to check whether saved measurements store the device type by name or value, because old records with `EZDevice_Type` set to the pinch type probably need to map to `ForcePod`. The graph tab selection elsewhere already compares against `ForcePod`.

A test should cover three setups. With a single initialized ForcePod, it should be included in `devices`, get a session started, and set the countdown to the integer part of its buffer size over sample rate. In a mixed setup where ForcePod has the shortest time, that time should drive the countdown. An uninitialized ForcePod should be excluded. Both reset paths should restore the same seconds value as the initial setup for a ForcePod-only configuration, without a null device.